The minimap shrinks the rendered map too much when its details box does not start at the top of the view. Its height check treats the box as if it began at zero. The map should fill the space available down to the box's bottom edge and scale correctly.

In MiniMapView the layout first fits the map to the width, then checks whether renderedHeight exceeds the vertical space left below renderedMapOrigin.Y. That space is computed as mapDetailsBounds.Height minus renderedMapOrigin.Y, and the scale correction adjF uses the same expression. The origin is a position in view coordinates, but Height is only a size. When mapDetailsBounds has a nonzero Y, the subtraction double-counts the top offset. The limit comes out too small, so factorY is cut more than needed and the map looks undersized. Using mapDetailsBounds.Bottom gives the absolute lower edge, which is the right thing to subtract the origin from.

I keep the existing approach of multiplying factorY by adjF. As the comment says, this preserves any width reduction already applied. Only the bound changes, and both the condition and adjF must use it so they stay consistent. When the box's Y is zero, Bottom equals Height and behaviour is unchanged. A test should place the details box at a nonzero Y and check that the rendered height reaches its bottom edge without exceeding it.